The GSTR-1 B2C sales report puts every interstate sale to an unregistered or import customer in the "B2CL (Interstate > 2.5L)" class, whatever the invoice value. Under GST rules, B2CL covers only interstate B2C invoices above ₹2,50,000. Smaller interstate invoices belong in B2CS. Because of this, small interstate sales are reported under the wrong head, and filtering the report by B2C type returns them wrongly. The classification should match the label the report already shows: interstate and strictly above 2.5 lakh.

Right now ClassifyB2c switches on the customer's GstType and the sale's IsInterState flag. For Unregistered or Import, an interstate sale becomes "B2CL (Interstate > 2.5L)" and every other sale becomes "B2CS (Local)". Composition is always "B2CS (Composition)", and anything else falls to "B2C". The label promises a value threshold that the code never checks. That is the whole bug: the invoice value never reaches the classifier.

I'll pass the sale's NetAmount into ClassifyB2c as the invoice value. Both B2CL guards then require isInterState && invoiceValue > 250000m. The comparison must be strictly greater, so an invoice of exactly 2,50,000 stays B2CS. The value has to be the invoice value, not the line value. The method is called twice, once for the B2cType filter and again per line row, and both calls must take the same sale-level amount. Otherwise the filter and the displayed classification could disagree, or lines of one invoice could land in different classes. The Composition and fallback arms don't change. Sales that fail the threshold still get the "B2CS (Local)" label even when interstate. That label is a little loose, but it is the existing B2CS text, and it is what the filter values expect.

The test should cover two interstate sales at or below the limit: an unregistered one worth 2,800 and an import one worth exactly 250000. Both should come out as "B2CS (Local)", and filtering on the B2CL type should return nothing. Whether NetAmount matches what the report shows as InvoiceTotal probably still needs a look.